Bootstrapper, StringTable, Preferences and AppData in Norvatec.Framework are each declared in one closed block. That blocks other files from adding members to them. Members need to be addable in separate files while the existing members, names and behaviour stay unchanged.

Today Bootstrapper is a static class holding a single Strings table. StringTable is sealed and its indexer hands back the key as the text, because the text tables are not in the repository. Preferences is a static class with the DefaultSubscriveToAlerts flag. AppData is sealed and exposes a static Instance. None of them is partial, so any file that wants to extend one has to edit this file or fall back on a wrapper or extension methods. Extension methods cannot add static members such as settings or new state, so they do not fit here.

I'll mark all four as partial and keep their static and sealed modifiers, so each class's contract stays as it is. The other files that extend these classes must use the same namespace and the partial modifier, or the declarations won't merge. I'll also check that no member name clashes across the parts. A build that uses members from the other parts is enough to prove this works.